When the application runs at the site root, the attachments frame on the change-management template configuration page gets a source URL beginning with a double slash. The browser can read that as a host name, so attachments never load. The frame should load correctly whether the app is deployed at the root or in a virtual directory.

Right now the iframe source is built by joining Request.ApplicationPath directly to "/Common/Pages/Attachments.aspx", then the AttachmentType and template Guid query. ApplicationPath is "/" at the site root and something like "/AppName" in a virtual directory. In the first case the result starts with "//Common/…", which the browser probably treats as a protocol-relative URL pointing at a host called "Common". Trimming the trailing slash from ApplicationPath before the join gives "/Common/…" at the root and leaves "/AppName/Common/…" unchanged.

I could switch to ResolveUrl("~/Common/Pages/Attachments.aspx"), but the trim is the smallest change and matches how the string is already built. Other places in the project that build paths the same way probably need the same fix and still need a look. A test should check the src value for both the "/" and "/AppName" application paths, with the query string unchanged.